Pooled floating battle texts, such as damage numbers and MISS, only expire the first time they are shown. When the pool reuses one, its lifetime timer does not restart, so the recycled text stays on screen. Every reuse should disappear after its normal lifetime, like a fresh one. The little-game tests need waits that read the numbers while they are still visible, not because stale texts linger.

The lifetime of these pooled objects comes from the `Start` coroutine. It waits `LifeTime` and then calls `DestroyMe`. Its own comment says `Start` runs only once per instance, so an object taken from the pool again never gets a new timer. I want the timer to restart on every reactivation. `OnEnable` is the natural hook. On the very first activation, though, `OnEnable` runs before `Start`, and restarting unconditionally would run two lifetime coroutines. So I only restart from `OnEnable` once `Start` has already run, tracked with a flag set at the top of `Start`, and I update the comment. The old coroutine should be stopped when the object is deactivated, which is probably how Unity treats coroutines, but that still needs a check against how `DestroyMe` returns objects to the pool.

The little-game tests relied on the old behaviour. They waited several seconds, then asserted on `MyText` values such as "6", "MISS", "18" and "16". Once recycled texts expire on time, those assertions must run within the lifetime. I shorten the waits to values that land after the hit appears but before the text expires. In the Tangle test I split the wait: I check `CountText` and the two `MyText="6"` entries after one second, then wait the rest before asserting that the panel has closed. The tests should pin down that each expected number is visible at that moment. Other battle tests with similar waits need the same review.